The static cache in `getMainClass` is called `lookupAsm`, but it stores the resolved entry type for each plugin name, not assemblies. The name misleads anyone reading or maintaining the plugin loader. Please give it a name that says what it holds, with no change in behavior.

Right now `getMainClass` checks a static `Dictionary<string, Type>` named `lookupAsm` keyed by plugin name. If the name is present, it returns the cached `Type`. Otherwise it loads the plugin DLL from the plugins folder under `SetupDllResolver.getDllPath()`, resolves `exportType`, and stores it in the dictionary only when it is non-null. The doc comment already says the cache holds resolved entry types. The field name suggests assemblies, so a reader could assume the `Assembly` objects are being kept. The fix is a pure rename to `lookupMainClass`, which matches the method it serves and the `Type` values it holds.

I'll rename every use: the declaration, the early-return check, the lazy creation and the store. All of these are inside this class. Since the field is private static, nothing outside the class can refer to it. The lazy null-init, the decision not to cache a null result, and the never-cleared behavior the comment describes all stay as they are. No new test is needed.